Tidy the test helper that builds a level-like player. Right now it stores the death sphere in a local variable that is never read, and that likely trips an unused-variable warning. Its summary also understates what the helper sets up. The `using` directives are out of order too. Clean these up without changing test behaviour.

NewPlayer creates the player through Scenes.CreatePlayer and wires Knockback's takeDamageEff and PlayerRespawn's Charlie. It then builds a DeathSphere GameObject with a RespawnTrigger and assigns that to a local `sphere`, which nothing reads. Last it adds a BossRespawnManager carrying a LevelBossRespawnManager. The object only has to exist in the scene, so the assignment is dead. I'll drop the variable and keep the chained Set calls as a plain statement, the same way the BossRespawnManager line already does it. A discard would also work, but matching the neighbouring line reads more consistently.

The doc comment only mentions health and damage effects. Because the helper also creates the death sphere and the boss respawn manager, I'll reword the summary to list those so readers know which scene objects the tests can rely on. Separately, UnityEngine.SceneManagement sits above UnityEngine, so I'll move it to keep the usings alphabetical. None of this changes behaviour, and existing tests should pass as they are. No new test is needed.